When sales order details are grouped by print location for preparation, only the last group shows the lowest send status of all its lines. Every earlier group keeps the status of its first line. Each group should report the minimum send status across all of its lines, so the preparation view is correct.

The loop walks the details and starts a new PrintLocationSalesOrderDetailLevelForPreparation each time the print location changes. It copies currentPrintLocationOverallSendStatus into LevelSendStatus when it creates the group. For later lines of the same location, the running minimum probably keeps dropping through IsLessThan, but nothing writes it back to the open group. Only the last group gets the final minimum, after the loop. Every group closed inside the loop therefore keeps its first line's value, which can be higher than the true minimum.

The smallest fix is to set printLocation.LevelSendStatus from the running minimum at the point where the finished group is added to _Locations. That mirrors what already happens for the last group. I would not recompute the minimum over printLocation.SalesOrderDetails afterwards, because that duplicates the running tracker. The assignment has to happen before the tracker is reset for the next location. I still need to check where that reset happens in the code between closing and creating. I also want to update the comment that describes the old behaviour.

A test should use two locations in sequence, where the first has a lower-status line that is not its first line. It should assert that the first group's LevelSendStatus equals that lower status. A single-location case should stay unchanged.